When a host launches a lucky draw in the room, the sign-up count and end time that arrive never reach the host. The countdown window, where the draw is started or cancelled, should open and show that count and the end time. Without it the host cannot see how many viewers signed up before deciding.

Today RoomViewModel is a partial class that holds the room's leftover event handlers. No piece of it subscribes to LuckyDrawSignUpCountEvent, so the count that comes back after LuckyDrawModule.LaunchLuckDraw starts a draw is probably dropped. The countdown window, LuckyDrawStartView backed by LuckyDrawStartViewModel, is where the host starts or cancels the draw. The count belongs there.

I am putting the handler on RoomViewModel because this partial is described as holding the handlers that no other piece of the room view model has. That keeps the change next to the rest of the room's event handling and avoids giving the draw window its own subscription. The room view model probably already registers with the event aggregator for its other IHandle interfaces, but I still need to check that. The handler asks IMivaniaWindowManager to Show the start view model, casts the result, and calls SetData with GetSignUpCount() and GetEndTime(). If the cast yields null, the null-conditional call skips it quietly. I also need to check whether Show reuses a window that is already open, so repeated count events update one window rather than stacking new ones. A test should raise the event and confirm that the window opens with the same count and end time.